The field that holds the GameController in the winner screen script is named `turn`. It is used to read the winner, so the name misleads readers. The same misnaming appears in the progress tracker, which writes the winner onto that field. Both should carry a name that says what the field holds, with no change in behaviour.

In WinnerScript, Start finds the "GameManager" object and keeps its GameController in a private field called `turn`. Update then builds the result text from `turn.winner` and the four players' names and populations. The name is a leftover. In PlayerProgressTracker the same field only supplies `randTurn` once, to seed `curTurn`, and then sets `winner` before loading scene 4. In both files the field is the game controller, not a turn, so a reader who sees `turn.winner` has to stop and work out what it means.

I'll rename the field to `gameController` in both scripts and update every use: the assignment in Start and the text line in Update here, and the Start lookup, the `randTurn` read, and the four winner assignments in the tracker. The field is private in both files, so nothing outside them should refer to it. It's worth a quick search to confirm. No serialized or inspector-visible name is involved, so scene data is unaffected. The lookup, the tags, the text format and scene index 4 all stay as they are, so no new test is needed. A play-through should still show the same "Winner is …" text.